The checking code in this linter is hard to read because its local variable names carry no meaning. The 補正 and 訂正 paragraph checks use blItem1 and blItem2 for the target document name and the target item name. The identification-number checks use apll, m_name, m_blItemRepre, m_blItemPhone and m_blItemFax, and the m_ prefix makes these locals look like fields. The list-insertion code also juggles a temporary copy in a roundabout way. I want these locals renamed to say what they hold, with no change to what the linter checks, colours or reports.

In the 補正 and 訂正 branches, when paraCount is 2, the code looks up two entries with GetItem. One is 【補正対象書類名】 or 【訂正対象書類名】, the other is 【補正対象項目名】 or 【訂正対象項目名】. These are stored as blItem1 and blItem2. The code then checks the content paragraph against them: 【書類名】 plus matching text for 全文 or 全図, or the bracketed item name otherwise. It adds turquoise shading or red comments. The logic reads fine, but which number means which entry has to be looked up every time. I will name them blItem対象書類名 and blItem対象項目名 so they match the Japanese item keys already in use. Mixing the Japanese suffix into the identifier follows fields like 記載領域 and 項目領域, so it fits the file's habits.

In the agent code check, the ApplicantCd local is called apll, which reads like a typo. It becomes applicantCd, which also matches the attorneyCd local used in the next blocks. The name taken from m_name2 sits in a local called m_name, in both the ApplicantCd block and the AttorneyCd block. The m_ prefix is what the file uses for members such as m_tj and m_blparagraph, so a local with it is misleading. I will rename it to name. In the same way, m_blItemRepre, m_blItemPhone and m_blItemFax become representative, phone and fax. Each block declares its own attorneyCd, so these short names will not clash across blocks.

The last spot is the insertion logic for repeated items. It shallow-copies blItem into a temporary blItem2, clears that copy, assigns it back to blItem, and inserts it at i + 1. Then it reads blItemList[i + 1] back into blItem. The re-read returns the same reference that was just inserted, so it does nothing. The temporary adds nothing either. I can copy straight into blItem, clear it, and insert it. The rest of that code then sets m_blparagraph, 項目領域 and the other fields on the same object as before, so behaviour stays the same. The existing comment about the loop breaking straight after the match still holds, and I am not touching that structure.

I am deliberately not fixing the other oddities I see while here. One is the 補正 mismatch message that mentions 補正対象書類名 where the item name is meant. Another is that one message ends with 。 and the other does not. A third is that AttorneyCd is built up to three times for the same number. These are behaviour or performance changes, and a rename-only pass should be easy to review, with output unchanged. They deserve separate attention.

Edge cases are limited to keeping semantics identical. Every null check on an item and its 記載領域 must carry over to the renamed variable. The space-stripping comparison against name must still apply only to the document text. The 203 status path to MessageBox must stay intact. I also need to make sure no renamed local now hides a field of the same name in the class. name, phone, fax and representative probably do not collide, but I should check the class members.

For testing, a regression run over sample 補正 and 訂正 documents should be enough. Use one with 全文, one with a claim target like 請求項１, one with a mismatch, and one where an item repeats and gets inserted. Check that the comments and turquoise shading are identical before and after. The identification-number checks depend on the lookup service, so comparing output on a known agent number is the practical check there.